The settings dialog in the launcher spells out its design size as bare numbers (520 wide, 944 high) in more than one place. It also reads the last-used renderer through anonymous tuple slots (Item1, Item2). The code is hard to read, and the numbers can drift apart if one copy changes. It should behave exactly as it does now, with every value stated once and given a meaningful name.

The constructor uses 944 twice. One use caps the scale k so the dialog takes at most 95% of the working area's height. The other sets ClientSize, along with 520 for the width. If someone changes one 944 and not the other, the cap no longer matches the real height and the window can overflow the screen. I'll use DesignW and DesignH in both spots. Nothing I can see here declares them, so I need to confirm they exist in this class (or add them) as 520 and 944. Using a float divisor in the cap keeps the same result, since the old code divided by 944f. The try/catch fallback, which keeps k when the screen lookup throws, stays as it is.

The status text calls LastRenderer.Describe(_s.Last.Item1, _s.Last.Item2). I want the call to use .renderer and .windows instead. That only compiles if the tuple type of Last declares those element names, so its declaration probably needs a look and an update. The positions and meanings have to stay the same: renderer first, then windows. Element names do not change the tuple's layout, so other callers still using Item1 keep working. A test should check that ClientSize is still 520×944 times k, that the cap still gives about 1.047 for a 1040-pixel-high working area with k = 1.25, and that the Describe output is unchanged.